The code that turns a 2- or 3-element point into a coordinate tuple, and the code that builds a trimmed Line from two trim values, is full of doubled casts such as `(double)(double)x`. They are noisy, confuse readers and trip analyzer warnings. Clean them up so each value is cast once, with exactly the same numeric results and errors as today.

In the point conversion, each element from `point.ElementAt(i)` is cast twice to double before going into a `Tuple<double, double, double>`. The 2-element case pads Z with 0. In the trimmed-line branch, `trim1` and `trim2` are checked against null and then cast twice inside `Math.Max` and `Math.Min`. The offset from `point` along `locAx` uses the smaller trim, and the length is the difference. It is unclear why the casts are doubled. The outer cast is double-to-double, so it does nothing, and one cast gives the same result. Whatever `point` yields, whether boxed objects, doubles or nullable values, the first cast already does the real conversion, so any cast exception or numeric result stays the same.

I am only removing the outer redundant cast. I am not changing the element type, not swapping `ElementAt` for indexing, and not using `.Value` on the trims. Those changes could alter behaviour or ripple into callers. Nothing else should need to change. A test should pin down the tuples for 2- and 3-element inputs, including the zero Z. It should also check that the Line's start and length come out the same whichever of `trim1` and `trim2` is larger.